The user-settings XML serializer in Workbench.Lab depends on a reader class with a long generator-style name and an entry method called Read5_UserSettings. The numeric suffix carries no meaning. The reader and its root-reading entry point need clear, stable names so the serialization code is easier to read and maintain.

The serializer currently builds its reader in CreateReader by constructing a UserSettingsXmlSerializationReader. Deserialize casts the incoming XmlSerializationReader to that type and calls Read5_UserSettings. The "5" suffix is unclear and looks arbitrary, and it leaks into every caller. I'm renaming the reader class to UserSettingsReader and its top-level method to ReadRoot, which says what it does: it reads the document root into a UserSettings object. The simplest option is to rename in place rather than add wrapper methods. Aliases would keep the confusing names alive.

Both call sites here must move together. Deserialize uses an "as" cast, so if CreateReader returned a mismatched type the cast would produce null and fail. The reader class definition, which probably lives in another file, needs the same rename, and so do any Read*_ helpers that call into the renamed method. CanDeserialize and the writer side appear untouched here, but the writer probably has matching names worth a look. A round-trip test that serializes and deserializes a UserSettings instance would confirm behavior is unchanged.